UnZipFile is supposed to extract only the named folder from an archive, but it also picks up entries whose path merely contains that folder name somewhere, such as a copy nested under lib/. It also handles the folder's own directory entry. Only entries that actually sit under the named folder should be extracted.

Today ZipFile.UnZipFile keeps any entry whose Name contains specifyDirInZip. It then strips specifyDirInZip.Length characters from the front of the name. For something like lib/assets/bin/Data/Resource/x.txt, that strip cuts the wrong characters and leaves a garbled relative path, and the file gets written where it shouldn't. The folder's own directory entry, assets/bin/Data/Resource/, leaves an empty relative name, which probably trips up the later directory and file handling. I'll match on an ordinal StartsWith so the prefix is really a prefix and culture rules don't matter. I'll skip the entry whose name equals the folder exactly. I'll also skip any entry whose full resolved path doesn't stay under destDir.

The existing test, UnZipFileExtractsOnlyTheNamedFolder, should grow its archive with two extra entries. One is the empty directory entry for the folder itself. The other is the lib/-prefixed file, "outside the folder". The test needs to pin down three things. The Resource files still land under out with the prefix stripped. other.txt is still left out. Neither the nested lib/ file nor anything derived from its name appears in the output. The assertions themselves still need a look to make sure they cover this.